Checking whether a file exists on a WebDAV server gives wrong answers when the path contains spaces or other characters that must be escaped. The existence probe sends the URL as given, so it fails and the file is reported as missing. The same happens in the similar existence check just below FileExists. Both checks should handle such paths the way the rest of the client does.

Right now FileExists probes the resource with either FHTTPSWebDAVClient.Options or FHTTPSWebDAVClient.Head, depending on FUseOptionsForExistenceCheck. Either way it passes the raw URL. Only a result of exactly 200 leads on to _this.GetResourceType(URL). A name with a space, a percent sign or non-ASCII characters therefore reaches the server unescaped. The probe gets a non-200 answer, and the method returns false even though the file is there. The sibling check below has the same Options/Head branch and the same bug. The class already has _this.URLEncodeInt, and probably uses it on other request paths, so the fix is to wrap the URL with it in all four probe calls rather than write a second encoding routine.

I am leaving the GetResourceType(URL) call unchanged. It probably encodes internally, and encoding here as well could double-escape, but that is worth confirming. The doc comment on FileExists currently says the URL goes to the probe without URLEncodeInt, so it needs to be reworded. Callers that already pass encoded URLs could now be double-encoded; that is worth checking as well. A test should cover an existing file whose name contains a space, in both the Options and Head modes. It should expect true from FileExists and the matching result from the sibling check. It should also confirm that a plain ASCII path behaves as before.